The collecting-event restriction check in the report code still compares against the old `RestrictedType.Confidential` value. The restriction enum has been renamed across the project, so this no longer matches. Rows whose restricted flag marks them prohibited should have qualifier and locality masked for unauthorized users, as before.

Right now, when `collEventRestrictedColumn` has a value, the code works out `notAuthorized` from `UserCredDataSetRules.IsUserInRole` at `AccessLevel.Update` for the row's collection. It then compares the integer value of the column with `(int)RestrictedType.Confidential`. If that matches and the user isn't authorized, the qualifier and locality text get replaced by a fixed run of dashes. Elsewhere the rules now use `RestrictType` with `Allowed` and `Prohibited` (see the Darwin Core export's `RestrictType.Prohibited` check). So the old `RestrictedType.Confidential` reference has to go. The matching value is probably `RestrictType.Prohibited`. I'll swap the comparison to that and leave the masking and the authorization call untouched.

I still need to confirm that `RestrictType.Prohibited` has the integer value the database stores for the confidential flag. Otherwise masking silently stops or hits the wrong rows. Any other references to `RestrictedType` in this project need a look too. A test should check three cases: a prohibited-flagged row is dashed for an unauthorized user, the same row is left intact for an authorized user, and rows with other or empty values are untouched.